The game item scripts reach game state and output through the GameContext.Instance singleton in some places and through the item's own GameState and Say members in others. Some also pass a pointless null to Find. The doorbell script should use the item's own helpers, matching the rest of the codebase, so scripts read consistently and are easier to maintain.

The doorbell's OnPull fetches GameContext.Instance.GameState into a local and prints through GameContext.Instance.Engine.Say. The door-opening trigger also goes through GameContext.Instance to find the Butler and the MansionDoor. Yet the same class already calls the inherited Say, and sibling items already use the GameState member. That member probably resolves to the same singleton state, so I can use GameState directly and drop the local variable. Behaviour should not change: same message, same MansionDoorBellRang guard, same single score point, same OpenDoor trigger with its delay of 2.

This is a wider tidy-up. CircuitBreakerBox gets the same treatment. The Find<T>(null) calls in several items become Find<T>(). Vague names like thinge and candleHolders become cabinet and pulled. I still need to confirm that the parameterless Find overload exists and matches the null case. MansionGate still calls Engine.TheEnd through the singleton; that looks intentional, so I leave it. A test should pull the bell twice and check that the score rises once and the door unlocks after the trigger.